The voided-bills figure in the sales summary is inflated. When no void total is already known but voided bills exist, the fallback sums every non-sale DummyTran row in the date range, including voided lines on ordinary sale invoices. The total should count only real voided bills, so the summary figures reconcile.

Today, when grandTotalVoid is zero and VoidedBill is greater than zero, the code runs a fallback query. It sums SalePrice from DummyTran for every row with receiptid>0 and transactionstatusid<>2 in the date window, plus the extra SQL filter. That condition catches any non-sold line. A voided order line on a normal sale invoice is one such line, so it is added to the voided-bill amount. The void query in the other report already restricts by status IN (5,8). It has the same leak across document types, and I am fixing it alike there.

I am adding DocType=8 to both queries instead of narrowing the status list. A voided line can carry a void status while still belonging to a sale document, so the status alone cannot separate the two cases. I still need to confirm that 8 is the voided-bill document type across the data. A test should add a voided line to an existing sale receipt and then assert three things: DummyTran grows by one row, "Voided Bills" stays at one bill worth 50.00, and "Total Bills" stays at 4 and 390.00.